When two achievements fire close together, for example when one action earns several, only the last one tends to get awarded and recorded, and earlier ones are silently lost or replaced. Each call to unlock an achievement should carry through to completion for exactly the achievement it asked for, no matter how many requests are in flight at once. Otherwise players miss achievements they actually earned.

Right now `Achieve` stores the requested type in the shared `achievementToUnlock` field on the singleton and then starts the asynchronous `PlayerIOManager.Database.GetAchievements` call. `HandleGetAchievements`, `DoAchieve` and `HandleAchieveGet` all read that field later, after one or two server round trips. If a second `Achieve` comes in before the first finishes, it overwrites the field. Both chains then act on the second type. It gets checked, sent to `AuthenticationWrapper.Achieve` and handled twice, and the first type is never sent. The root cause is request-specific state kept in one instance field that every concurrent request shares.

The simplest fix is to drop the field and pass the type along. `Achieve` hands `GetAchievements` a lambda that closes over `type`. `HandleGetAchievements`, `DoAchieve` and `HandleAchieveGet` each take the type as a parameter, and the call to `AuthenticationWrapper.Achieve` also uses a closure, so the callback knows which achievement it confirms. I could queue requests instead, but that would serialize calls for no gain. Closures keep every chain separate without any locking. The `Data.Persistent.achievements` check still runs per call, so two chains for the same type could both pass it before either finishes. That race already exists and is out of scope here. A test should call `Achieve` with two different types back to back, let the callbacks finish in either order, and check that each type is sent to `AuthenticationWrapper.Achieve` and that `HandleAchieveGet` handles each with its own type.